The files in the ME.EShop.DataEx namespace carry many using directives for namespaces that nothing in them uses, for example ME.EShop.CommonWin, ME.Utilities, ME.Globalization, FentaNex.Html, FentaNex.FileFormat.Json and FentaNex.Xml. Trim each file's imports down to what it needs, so dependencies are honest and the headers are readable.

This file's header imports a wide set of namespaces. Several of them seem to be leftovers from a shared template that some other DataEx files also start with. In this file ME.EShop.CommonWin, ME.Utilities, ME.Globalization, FentaNex.Data.Dsql, FentaNex.Html, FentaNex.FileFormat.Json, FentaNex.Data.DsqlEx and FentaNex.Xml look unused. The static import of FentaNex.Data.DsqlEx.Sql probably covers whatever the body takes from DsqlEx. I'll keep that static import and drop the plain FentaNex.Data.DsqlEx directive. Before deleting each one I need to check that no extension method or type in the body resolves through it. Removing a using can silently change which overload gets bound, and that risk is highest with the FentaNex.Data.Sql and Dsql pairs.

I'm cleaning the sibling files in the same pass, so the template shrinks in the same way everywhere. Some of those also have stale namespaces to fix. This file doesn't. There's no behaviour to test here. The real check is that the project still builds without errors or new ambiguity warnings, and that existing data-access tests still pass unchanged.